The Microscopy menu only offers the measuring tools. The add-on's inclusion ratings and porosity analyses exist but can't be run from the UI. Users want to pick a standard and method from that menu, run it on the active image at its calibration, and see the result table.

Today the menu setup builds the Microscopy menu from the partial method AddMicroscopyToolItems and nothing else. MainForm is split across partial files, with optional partial void hooks declared next to the other menu hooks such as AddHelpMenuItems. The cleanest fit is another hook, AddMicroscopyAnalysisItems. I declare it beside the others and call it after a separator, so the tool items stay as they are and the analysis items are visibly grouped apart. I put its body in a separate partial file, so the menu-building code only gains the call. If no file implements the hook, the compiler drops the call, though the separator is still added unconditionally.

The analysis file builds an Inclusion rating submenu and a Porosity submenu from the method tables, with one item per method. Each item runs through WithActiveDocument, so it does nothing without an open document. It uses the document's microns per pixel as the calibration. The image name comes from the document's file path and is empty for an unsaved image. A test should pin that a simple stringer at 1 micron per pixel gets the expected type and rating in the result row.